The icon form's UI tests cover opening, exporting and similar paths, but several user-facing flows have no tests at all. These are generating formats from an image file, creating a new icon from an image (including the missing-name and no-format warnings), adding from the clipboard and from the selected image, recolouring and then saving with unapplied changes, Save As followed by reopening, and editing with an external editor configured in preferences. These flows open nested dialogs, such as a warning box raised while the generation form's OK is handled, so the test harness has to be able to answer them too. Tests for all of these flows are wanted.

Today the test fixture answers dialogs with a single WinForms Timer at 50 ms. Its Tick handler walks Application.OpenForms, passes each form it has not yet answered to the current `answer` delegate and records the name in `seen`. That works as long as each dialog closes before the next one appears. The flows I want to cover do not behave that way. When the answer for the generation form presses btnOk with no name or no format ticked, a message box opens from inside that click. That click runs inside the timer's Tick handler. Mono does not raise Tick again on a timer whose handler is still running, so nobody would answer the message box and the test would hang.

The handler itself is fine. What is missing is a second timer. I turn the delegate into a local EventHandler and attach it to both the existing timer and a new `inner` timer at 70 ms. I start both, and I dispose both in Dispose. When the outer timer is stuck in a nested modal loop, the inner one still fires and answers the box. Because the handler keeps the set of answered forms, the two timers should not answer the same form twice. I could have restructured the answers to post the click asynchronously, but that would push complexity into every test. One extra timer keeps the answer delegates written as straight-line code.

For the generation form I add a static helper, Generate. It optionally sets txtIconName, clears chkVista, ticks the named boxes, presses btnOk and returns DialogResult.None so the form decides its own result. The tests then check several things. When generating from a PNG into an existing 32x32@32 icon, chk32_32 is disabled. A custom 40x20@8 format can be added through upDownWidth, upDownHeight, chkCustom8 and buttonAdd. The resulting formats come out sorted. For a new icon from an image, the missing name and then the missing formats each produce their resource message without closing the form. With chkAspectRatio off, a pixel near the top of the 32x32 image is opaque because the wide picture fills the square. The result opens as its own MDI child named after the name entered.

The clipboard test copies a file drop list, because Mono's clipboard holds no images. It asserts the merged formats and then checks that the selected 16x16 image seeds `sourceImage`. For recolouring, I drive the saturation trackbar and call OnColorShiftControlMouseUp by reflection. I pump events until `Dirty` is set, with a time limit. Saving should then raise UnappliedColoringChanges, and answering Yes should apply it. The test compares each format, in memory and reloaded from disk, against IconCreator.CreateIconImage on editor.BaseImage at one pixel.

Save As should rename the collection, mark it saved, and reopen through OpenMRUFile with the same formats. The external-editor test writes a shell script that copies a 24x24 PNG over its argument and makes it executable with chmod. It registers the script through UpdateImageEditorDictionary and checks the drop-down lists shell edit, shell open, then the custom entry. With nothing selected, the test expects SelectImage. With an image selected, it waits up to a deadline for the 24x24 label to appear, then expects "24x24@32" and "48x48@32". The finally block clears the editor dictionary so preferences do not leak into other tests.

The edge cases to watch are timing and state. Waits poll Application.DoEvents with deadlines rather than fixed sleeps. `seen` must list only the dialogs each step produces, which is probably why the fixture clears it after main opens. The shell-script editor assumes a Unix-like environment, which matches the Mono assumption already in place.